The Elmo tester's main form has local names that mislead or carry typos, and that makes the code harder to read and check. Examples are a variable called mmctoolsFault that holds the MF motor fault, currentQuestionableSetting for the expected TS value, encPosErrAcsec and tcpDisbleDA. There is also a "min value" comment on what is really the value returned on cancel in the timeout prompt, plus a few throwaway temporaries. Please tidy these so that each name and comment says what the value is. Nothing the operator sees or sends to the drive should change.

This is a readability pass over the form, and behaviour must not change. Several locals carry names that don't match their contents. In the connect path, tcpDisbleDA holds _connectEthernetForm.TcpDisableDelayedAck and goes to _elmo.ConnectTcp. In the status tick, encPosErrAcsec is the position error in arcseconds; it feeds _posErrorStats, the oscillation detector and the rowPositionErrorArcsec grid cell. In the fault poll, mmctoolsFault holds _elmo.GetInt("MF"). The name is unclear, and the value is just the motor fault code that gets compared with _lastKnownMotorFault. In SetTSValueToolStripMenuItem_Click, currentQuestionableSetting is really the expected TS for the axis, 100 for altitude and 101 otherwise. The prompt text even says "it should be".

I'm renaming these to tcpDisableDelayedAck, encPosErrArcsec, motorFault and expectedTsValue. The name then matches the property, unit or meaning it already carries, such as the TcpDisableDelayedAck property or the "Arcsec" in rowPositionErrorArcsec and AddPositionErrorArcsec. I'm also renaming sChk in the checksum warning to acceptableList. The names read better in the warning-building code, and the message text stays identical. Each rename has to cover every use. encPosErrAcsec is used again further down, in the SetDataGrid call, so that one needs updating too, or the build breaks.

A few temporaries add nothing. isOn exists only to be tested against 0, in both the TS handler and the later try block. I'll fold it into turnMotorOn = _elmo.GetInt("SO") != 0. The call still happens once, at the same point, so the drive sees the same command order. In the jog handler, jogVel is just a copy of vel, so JP will use vel directly. The DV3 menu handler can show new Dv3ErrorTestForm(_elmo) without a named local. JP=0 is interpolated but has no holes, so a plain literal is clearer. I'll also drop the redundant parentheses around the argument to _posErrorStats.Add.

The one comment fix needs care. The timeout handler passes 0 as the third argument to InputPromptDialog.GetSingleInput<int>, and the comment labels it a minimum. Judging by the check that follows, where anything below 1 returns early and the comment says lower values leave the timeout unchanged, that argument is probably what comes back on cancel. I should check GetSingleInput's signature to confirm before I relabel the comment "on cancel". If the parameter really is a minimum, the old comment was right and should stay.

I'm choosing renames and inlining rather than anything bigger. For example, I'm not pulling the repeated "check SO, turn motor off, set value, restore" sequence into a helper. A shared helper would change structure in two handlers and carries more risk than a naming pass should. The literal values, the 100 and 101 TS defaults, and the request strings all stay as they are. Nothing outside this file should reference these locals, since they're method-scoped.

Testing is mostly a matter of confirming equivalence. The project has to compile, which catches any missed rename. After that, a manual check should confirm four things. The TS prompt still shows the axis-specific expected value and defaults the input to it. The position error and RMS rows display the same numbers. A new MF fault still raises one notification per distinct code. Jogging still sends AC, DC, SD, JP with the computed velocity, then BG. Connecting over TCP with each delayed-ack and no-delay combination should behave as before.